Dropping an image file onto a student's picture box should signal a copy, not a move. The file is only read, so the cursor and drop effect should not suggest the original is being moved away. The drag-drop test should simulate the drop the same way.

Right now pictureBoxOppilas_DragEnter sets e.Effect to DragDropEffects.Move. That tells the drop source, for example Explorer, that the file is being moved. The form only sets the picture from the dropped path, so Copy is the honest effect. I'm switching DragEnter to Copy. While I'm in that form, I'm also disposing the dialogs it creates (kysy and the OpenFileDialog ofd), plus FormAsetukset in the main form after ShowDialog, since modal forms aren't disposed automatically.

The test calls Control.OnDragDrop through reflection, passing a DragEventArgs with DragDropEffects.All as allowed effects and Move as the effect. It should pass Copy instead, so the simulated event matches what the control now reports. The test then waits for kuvake.Image.Size to be 7×5. That should pin down that a file drop still loads the image into pictureBoxOppilas under the copy effect.